The gameplay test only covers the start of a quest: the background, the room number, the Slime entering and the first OX quiz being asked. Nothing checks what happens after a quiz is answered. We need coverage for the rest of the quest. A wrong answer should bring the monster's counterattack. A right answer should bring the party's attack. Each room's monster should fall, and the boss should be beaten. The result screen should show the clear, rewards, experience and party, and confirming it should end the dungeon. Without this, regressions in battle flow, damage or results go unnoticed.

The test I have departs and waits for a `QuizOX` to exist. It then checks the stage background, the "1 / 3" room counter, the Slime in its loop animation with 100 HP, that `quiz.GetQuiz` was sent and that the quiz ID is 101. It stops there. It never answers anything, so the counterattack, the player attack, room advancement, the boss fight and the result scene go untested. I want one test that plays the quest from departure to the end of the dungeon.

The main work is answering quizzes reliably. A `QuizOX` being found is not enough, because its buttons may not take input yet. I'll wait until `btnMaru` is enabled, with the same generous limit of 60 that I use for the other slow waits. I won't hardcode which quiz comes up, since the rooms ask 101 (○) and 102 (×). Instead I'll read the `answer` node from the quiz's `nodeQuiz` XML and call `SetMaru` or `SetBatsu` to get a chosen right or wrong result. Then I wait for the quiz scene to close. That lets me drop the exact-ID and `Sent` assertions in favour of behaviour.

For the wrong answer, I'll take the expected counter damage from `CalcReceiveDamgeSingle` with a fresh `MemberParamUpData`, so the enemy-hit rule is computed the game's own way. I'll record it before answering. I'll assert three things:
- HP drops while the enemy is in its `Attack` anime.
- By the next quiz it is exactly max minus that damage.
- The Slime is untouched at 100.

For the right answer, I'll check that the first party avatar's animator is in the `attack` state when the enemy's HP drops. That pins the hit to the attack motion's event rather than being applied instantly. Then the counter should read "2 / 3" and I answer that room right too.

The boss Golem takes a variable number of hits, so I'll loop until the GameResult scene starts loading. Each iteration records HP and the current attacker (`idxAttackPlayerCur`), and computes the plain hit as that member's atk minus 10. After the drop, I read `m_earlyAnswerBonus` from `BattleStd`. The damage must be one of two values, each scaled by the early-answer bonus: the plain hit, or the hit times `CalcCriticalScale / 1000`. There is one edge case. The killing blow may be capped at the remaining HP, so the HP before the answer is also an accepted value. After each answer I wait for either the next quiz or the result load, so the loop cannot hang on the final blow.

On the result screen I'll assert the following:
- `m_gameResult` is `Clear`, with 3 rooms and 1 wrong answer, matching my single deliberate miss.
- The party object builds four members.
- After tapping `m_buttonTapNext` until the OK button appears, the reward window holds 3 reward boxes and the exp window's `m_addExp` is 50.
- Pressing OK until GameResult unloads leads to a `dungeon.End` request answered with 200.

Tapping and pressing are done in loops with frame waits, because the result screen steps through its stages over time.

This needs scene-setup support elsewhere. The laying hook has to prepare GameResult's content when that scene loads. GamePlay needs the reward item manager's model prefab (`TreasureBox`) and its attach point active. The quiz's `magicCircleParent` and `judgeEffectParent` should be activated in the shared hook, not only in the quiz test's `Loaded` override, so that quizzes inside a full quest behave the same. The root-children activation rule is worth pulling out so it can be reused.